When I open a file that cannot be read as an image, whether through the Open dialog, by dragging it onto the window, or by naming it on the command line, no picture window appears and the status bar reports "Cannot open". The broken path still gets added to the recent-files menu, though. Afterwards that list fills up with entries that fail every time they are chosen. Only files that actually open should be recorded as recent.

Today OpenImage calls ReadImage, and when that returns null it simply returns. The open dialog handler, the drop handler and OnShown all loop over the names and call managemenu(name) unconditionally after OpenImage. A failed load therefore still reaches the recent list. Probably the "Cannot open" status text is set inside ReadImage, since the test expects it and OpenImage never writes it. The callers have no way to tell whether the load worked, and that is the root cause.

My plan is to have OpenImage return a bool: false on the null bitmap, true after the Kid is shown and this_file and OpenDir are set. Each of the three loops then calls managemenu only when the load succeeds. I could move managemenu into OpenImage instead, but keeping it in the callers leaves OpenImage free of menu bookkeeping, and the recent-list click path probably calls OpenImage as well. That path deserves a look, because re-adding an entry there might not be wanted. In OnShown the full path is computed twice; that is harmless. The existing drop test for a bad file should also check that the first recent item, op1, does not carry the bad path. That pins down that failed opens leave the menu untouched.